The daily reward button's state logic uses unclear local names such as `the_stateDate` and `the_maxValue`. They make the locked and claimable rules harder to read and check against the comments that explain them. The code should use names that say what each value means, and the behaviour of every button must stay exactly as it is.

In `DailyRewardButton`, the code parses the stored `dailyRewards.timestamp` into `the_stateDate`. It takes the highest value in `dailyRewards.list` as `the_maxValue`. It counts whole UTC calendar days since that date as `totalDays`. A day is locked when `the_maxValue + totalDays < day`. Otherwise it is waiting to be rewarded when the sum equals `day`, or when the maximum is 0 and `day` is 1. The `the_` prefix tells the reader nothing, and "maxValue" hides that the number is the highest claimed day. That is exactly what the nearby comment's example reasons about. I'll rename them to `stateDate` and `maxDay` and leave the logic alone.

I'm only renaming, not rewriting the branches, so every comparison and the day-1 special case have to stay the same character for character. Both variables are local. Nothing outside the method depends on the names, and every use sits inside these few lines. I'm giving similarly vague locals in `Popup_MenuPlay` (`num`, `temp`) the same treatment. Because the behaviour doesn't change, a test should pin the current outcomes: day 3 claimed with one day elapsed gives day 4 claimable and day 5 locked, and a maximum of 0 leaves day 1 claimable once at least one day has passed.